Two quotation-cover writes lose data today. The full-row save of an estimate reads 送信時間 (send time) but never writes it back, so edits to it are silently dropped. The reset-totals action zeroes most amounts but leaves NET粗利金額 at its old value. Both should behave completely.

Right now the full update behind RegistData14 writes 送信日 but not 送信時間, even though the select feeding SelectDataEntity reads 送信時間; a comment there even notes the asymmetry. A caller that changes SoshinJikan and saves the whole row gets the old value back. Separately, the zero-out update behind RegistData18 clears 見積金額 through NET粗利率 but deliberately skips NET粗利金額. That leaves a stale net gross profit beside a zero net amount, and it does not match the set of totals Update4 writes.

The fix is narrow: add 送信時間 = @SoshinJikan to the full update, probably alongside a parameter binding that still needs checking, and add NET粗利金額 = 0 to the reset. I'll update both comments. 更新日 and 更新ユーザ stay untouched by the reset. In the job test, I'll set NetArariKingaku and SoshinJikan on the copied row, save it with RegistData14, and assert the time round-trips. Then I'll call RegistData18 and assert that MitsumoriKinZeikomi and NetArariKingaku both read 0.